The maintenance-task queries in the BAPI service compare status and interval-type IDs against bare numbers such as 4, 7, 1, 8 and 5. A reader has to know the lookup tables by heart to tell which tasks are excluded or which interval branch runs. One parameter of getActiveMaintenanceTasksForMachineCare is named wartungsID even though it is compared against a task status, not a machine-care ID. The code should read in terms of what each value means, with a parameter name that fits its use, so later edits do not silently target the wrong status. Query results must not change.

Today the methods that load open maintenance tasks filter on ID_InstandhaltungsauftragsStatus with literals. They exclude 4 everywhere, or 4 and 7 in the resource-list query and in the first branch of getActiveMaintenanceTasksForMachineCare, and always keep rows where the status is null. The value calculation branches on Wartungsintervall.ID_Typ == 1 for the count interval and == 8 for runtime. In the cycle-only case it sums counters with ID_CounterType == 5. Nothing in these lines says what the numbers stand for. The only hint is a doc comment that calls 4 "begonnen" and 7 "verstrichen", which does not obviously match how the filters use them.

The cause is plain duplication of magic numbers across several data classes. The same status 4 appears in at least four queries in this file. Other files test ID_Typ == 3 and status == 5 the same way. I'll put named values in one shared place, BAPIService.MaintenanceTaskState and BAPIService.MachineCareType, and reference them from every site. That way the meaning lives in one spot. Local constants per class would be less work, but they would scatter the definitions again. For the counter type I'll reuse the existing Renrilio.Model.CounterType.Cycle rather than invent a duplicate. Because it is an enum and the column is an int, I need an explicit (int) cast.

The main risk is the queries themselves. These comparisons sit inside LINQ-to-Entities lambdas against nullable int columns. The named values must be plain int constants so the provider still translates them to the same SQL literals and the nullable comparison behaves as before. Each constant must carry exactly the value it replaces: CLOSED is 4, CREATED is 7, IN_USE is 5, COUNT_INTERVAL is 1, RUNTIME is 8, TIME_INTERVAL is 3, and Cycle must equal 5. I should also check that the "|| status == null" clauses stay untouched, since they keep tasks without a status. I'll leave the CounterClass checks for 1 and 2 as literals for now because no model for them exists here yet.

The parameter wartungsID in getActiveMaintenanceTasksForMachineCare is compared against the closed status, so it really carries the status of the last task. I'll rename it lastTaskStateID. Positional callers keep compiling. Any caller that passes it as a named argument would break, so that still needs a look across the project. The doc comment above that method describes the statuses with different words than the new names. I'd like to confirm which wording reflects the real table meaning before touching it, and I won't change values on the basis of it.

Alongside this, the other BAPI data classes get the same treatment where they use these IDs: the time-interval filter on Wartungsintervall and the history lookup for the in-use status. I'll also drop a stray ticket reference from a code comment while I'm in the counter branch. A few unrelated local-variable renames in neighbouring files for readability can go with it, since none of them alter behaviour.

A test should pin down that each query returns the same rows before and after. That means tasks with status null and with other statuses are included, status 4 is always excluded, and status 7 is excluded only where it was before. When lastTaskStateID equals the closed value, status 7 tasks are returned. On the value side, interval type 1 with the cycle flag sums only counter type 5, and type 8 divides runtime by 3600. Asserting the numeric values of the new constants directly would guard against someone renumbering them later.